Every generated data-access wrapper in this file calls ExecuteProcedure on the data manager with a parameter list that is cast to a SqlParameter array twice in a row. The outer cast is System.Data.SqlClient.SqlParameter[] and the inner one is SqlParameter[]. The inner cast adds nothing. It makes each call line longer and harder to read, and code-quality tools flag it as a redundant cast. I want these call sites reduced to a single cast while every method's behaviour stays the same: the same procedure names, the same parameters, the same returned DataSet. The cleanup should match the same tidy-up being done in the sibling data-access classes.

Each public method in this class follows one template. It builds an ArrayList named arrParams and creates SqlParameter objects with a direction and size. It adds them to the list, then calls dm.ExecuteProcedure with a stored procedure name, such as yaf_rank_list, yaf_smiley_save or dt_checkinobject_u, and returns the DataSet. The argument is produced by arrParams.ToArray(typeof(SqlParameter)), which returns a System.Array. That value is cast to SqlParameter[], and the result is cast again to System.Data.SqlClient.SqlParameter[].

The two casts name the same type. The bare SqlParameter almost certainly resolves to System.Data.SqlClient.SqlParameter, because the ArrayList holds SqlParameter instances and ExecuteProcedure accepts the fully qualified array type. Once the first cast has turned the Array into SqlParameter[], the second one changes nothing. It is pure noise, likely stamped out by whatever template produced these wrappers, and repeated at every call site.

I'm keeping one cast, not dropping both. ToArray(Type) is typed as returning System.Array, so an explicit downcast is still needed for the call to compile. I'll keep the outer, fully qualified cast, System.Data.SqlClient.SqlParameter[], because it already states the exact type ExecuteProcedure wants and leaves no doubt about the namespace. Keeping the short SqlParameter[] form would also work, since it resolves the same way. The sibling class uses the short form, but this file consistently writes the qualified name in its declarations, so I'll stay with local convention. Switching to a generic List<SqlParameter> would remove the cast altogether, but that reshapes every method and goes well past a cleanup. I'll leave that for later, if ever.

Nothing about runtime behaviour shifts. The array that ToArray(typeof(SqlParameter)) produces is created as SqlParameter[], so the one remaining cast succeeds exactly as the pair did. Every method here adds at least one parameter before reaching the same ToArray call, so no empty array is ever cast. Parameter order, direction and size are untouched, so the stored procedures receive the same inputs. The only thing to check is that every occurrence in this file gets the same edit, from yaf_rank_list through dt_checkinobject_u, so no stray double cast is left behind.

The same pattern is being cleaned up in the sibling data-access class, which uses an ArrayList called al and a short SqlParameter[] cast. Elsewhere, a port-mapping helper drops needless (String) casts on XmlNode.Value and InnerText. Those belong to the same sweep, but they don't affect this file. I'll confirm the project builds after the change, since a compile is the real proof that the single cast is enough.

No new behaviour needs a test, but a build plus a smoke run of a couple of wrappers would pin things down. For example, a call to yaf_smiley_listunique with a board ID and to yaf_watchtopic_check with user and topic IDs should still return DataSets carrying the same parameter values. A test that inspects the SqlParameter[] passed to a fake data manager would confirm that the array type and contents are unchanged.